The drawers across the screens repeat the tile size (80 pixels) and the viewport dimensions (13 tiles wide by 9 tall) as bare numbers: in draw rectangles, text positions, and the cursor-movement bounds for gamepad, keyboard and mouse. The code already has a shared tile-size value that some drawers use, so the drawers disagree on where this comes from. Changing the tile size or the visible grid means hunting for literals, and missing one misaligns the cursor or lets it leave the grid. All drawers should take these values from one shared place.

Right now this drawer builds the selection rectangle by multiplying the tile's render-target position by 80 and giving it an 80 by 80 size. It places the distance labels at (startX + i) * 80 + 40. It clamps the selected cell with selectedCell_.Y + 1 < 9 and selectedCell_.X + 1 < 13 in both the D-pad and arrow-key handlers. The same numbers appear in the tile debugger's Navigate, in the mouse hit test (which even has a comment saying its 13 x 9 bounds must match Navigate), and in the ground, wall, item-annotation and rectangle helper drawers. Constants.TileSize already exists and the mouse code divides by it. So the project has one named value and many copies of it as literals. Those can drift apart without anyone noticing.

I am replacing every 80 that means tile size with Constants.TileSize. I am adding Constants.ViewportTileWidth and Constants.ViewportTileHeight for the 13 and 9 viewport bounds, and using them everywhere the cursor is clamped or hit-tested. That ties the keyboard, gamepad and mouse checks to one definition, which is what the comment was asking for by hand. I could add a helper that returns a tile rectangle, but there is already a GetRectangleOnRenderTarget in one drawer. Sharing it across drawers is a bigger refactor than this one, which only names the numbers. The behaviour should stay identical, provided the new constants are 13 and 9 and TileSize is 80.

Some literals are not plain tile counts, and I leave them alone for now. The + 40 label offset is half a tile. The 240 by 160 rectangle in the helper drawer is a multiple of the tile size. Both would still need a look if the tile size ever changes. Tests should check that tile (2, 3) maps to the rectangle (160, 240, 80, 80). They should also check that moving right or down stops at index 12 and 8, and that the mouse hit test accepts exactly the same range.